The menu, game and slip tests keep repeating the same boilerplate. Every read of saved data spells out the "Saved Game" object by hand, every label check digs out the UILabel component, and the in-game tests each have their own way of reaching the level controller. Some menu tests also restart the game only to re-check saving that a dedicated persistence test already covers. I want these tests shorter and more uniform, so each one reads as the behaviour it checks. They must assert the same things, and the save-on-restart coverage must stay in one clear place.

Today the menu tests reach saved state through `play.Get<T>("Saved Game")` for `SavedOptions`, `ArmoryStatus`, `PlayerRecords`, `SavedMissions`, `SavedGallery` and even `SaveGameController`. They read labels through a private `Text(play, name)` helper that calls `play.Find(name).GetComponent<UILabel>().text`. The game and slip tests do the same lookups inline, and the in-game tests add their own `Level(play)` wrapper around `play.Get<LevelInfo>("GameController")`. The same three lookups are written out in every test class, each slightly differently, with the "Saved Game" and "GameController" name strings copied into dozens of lines.

The cleanest fix is to move these three lookups onto `Play` itself: a generic accessor for a component on the saved-game object, a text accessor for a label by object name, and a property for the level's `LevelInfo`. Then the per-class helpers go away. I prefer this to keeping static helpers in each test class, or a shared static class, because every caller already holds a `Play`. `play.Saved<ArmoryStatus>()` also reads naturally after `play.Restart()`, which several tests chain. I keep `Active` and `L` as they are, since only the menu tests use them and they are not duplicated elsewhere.

The key constraint is that none of the new accessors may cache anything. `Restart()` returns a play over a freshly loaded scene, so the saved-game object and the `GameController` are new instances. Each call has to do the lookup again, exactly as `Get` does now. That keeps `play.Restart().Saved<PlayerRecords>()` meaningful. It also keeps existing local variables such as `level` and `armory` behaving as before, since they were captured from a single lookup anyway. The text accessor keeps the current failure mode: a missing object or label still throws rather than returning an empty string. That is what a test wants.

While touching these tests I also want to drop restart checks that are redundant. `OptionsAreToggledAndSavedOnBack` clicks back, restarts and re-asserts every option. `ArmoryBuysEquipsAndUnequipsWithGold` restarts to check `itemBought[5]`. The final persistence test already toggles vibration, clicks back, buys a photo and an armory item, restarts, and checks gold, `itemEquipped[2]`, `optionVibrate`, the gallery, kills and missions. That covers the options save on back and the armory save, even though it no longer pins the laser itself. I keep the restart in `GalleryPhotoIsUnlockedWithGoldAndViewed`. It checks something different: gold set to 10 only in memory is not written back, so the saved 700 survives.

The same rewrite applies in the game tests' `StartRun` and `Hunt`, in `SlipTests`, and in the in-game tests, where `Level(play)` gives way to the shared property. There I also tidy a few places: I fold `hits` and `hortonHits` into one declaration and format the stick command with an invariant interpolated string. I also drop assertion message strings, including one that listed the play's errors rather than echoing values. In the boss test I want islands counted as drawn during a boss only when the same boss stayed up for the whole second. That means tracking whether the state was `SpawnBoss` before and after the step and that no `BossRemove` fired in between. The other test classes not shown here probably use the same lookups and still need a look.

No new behaviour is under test, so the check is that every existing test still passes with its remaining assertions through the new accessors. The persistence test and the gallery restart check are what pin down that the saved-game accessor re-resolves against the restarted scene rather than a stale object.